The parameter view-type enum has accumulated many alias names for the same few views, so call sites disagree on what to write. Some aliases mislead: in the address book, the database id, default EI path and view layout parameters are registered as "Default", which actually means hidden. I want one name per view kind, with every caller using it, and no change in what the configuration screens show.

This file registers three address book parameters with eParameterViewType.Default: the database id, the default EI path and the view layout. In the enum, Default is just another name for Invisible, as are None and GridView. The code reads as if these settings appear in the configuration UI when they are in fact hidden. I will drop the aliases and keep only the canonical members. That makes the enum the single place that defines the view kinds, rather than leaving a second naming scheme to drift. Renaming the aliases instead would not fix this, because they would still map onto the same values.

Removing the aliases breaks every caller that still uses them. So this file moves to Invisible. CallHistory also moves GridView to Invisible. AddressBookSync moves LabelPlusButton to Label_plus_Button and None to Invisible. Log moves EditSpin to SpinEdit and EditableComboBox to DropDown. The configuration default moves TextBox to EditBox, the test moves LABEL_PLUS_BUTTON to Label_plus_Button, and the form's switch drops its PVT* cases in favour of the canonical names. The numeric values stay the same, so runtime behaviour and any stored values should not change. A project-wide build is the real check for leftover aliases. A test should confirm that these three parameters register as Invisible and stay off the configuration form.